The SREM processor never answers a requestor. For every SREM it writes message 78 records for enabled lines, but the result carries no SSEM, so vehicles never learn whether their priority request was taken up. Each SREM should get an SSEM back. For each request it names, the SSEM should say "processing" if that request gave at least one message 78, and "rejected" otherwise. That includes the case where the line is not enabled at all. The request time in the SREM also has to be read as milliseconds within the minute, which is how the tester now sends it.

At present `Process` looks up the requestor's line in LINEERIF and, if the line is missing, logs and returns a `SremProcessingResult` with an empty message list and a null SSEM. For an enabled line it goes through each `SignalRequestPackage`. It finds the signal groups the MAPEM connects to the inbound lane, and writes one message 78 per signal group that has a LINK record. The SSEM slot is always null. The arrival time is built from the start of the UTC year plus `minute` minutes plus `second` seconds. The tester task now fills `second` and the message timestamp with `MsInTheMinute()`, so reading that value as seconds would push the arrival far into the future. It has to become `AddMilliseconds`, and the comment should say "millisecond in that minute".

To decide "processing" versus "rejected" per request, I take the simplest test: did this package add anything to `messages`? I note the count before the signal-group loop and compare it afterwards. If it grew, the package goes into a `processed` list. That one check covers every rejection reason at once: no MAPEM for the intersection, no signal group for the lane, and a signal group without a LINK. So I don't need a separate reason per case. A disabled line is the same answer for every request, so I pass a predicate that always returns false rather than building an empty list.

I'll build the SSEM in one private static helper that both return paths call. Requests are grouped by `request.id`, which gives one `SignalStatus` per intersection, carrying the SRM's sequence number. Each package gets a `SignalStatusPackage` with:
- the requester's id, the requestID and the sequence count,
- the inbound lane,
- the request's own minute and second, echoed back,
- `processing()` or `rejected()`.

The message itself is stamped with `Clock.Now`, using minute of year and ms in the minute, under an ITS PDU header with message id 10. A null `requests` list falls back to an empty array, so the SSEM then simply has no statuses. A null `sequenceNumber` becomes 0.

Testing the `processed` list with `List.Contains` relies on reference equality of the packages, which holds because they come from the same array. Two identical requests are therefore still treated separately. Quadratic lookup is fine at these sizes.

Wider up, the subscriber presumably has to publish the non-null SSEM on the SSEM topic; I'll need to check that it does. The test should send two SREMs and check that both are answered on the SSEM topic:
- The first, for line 42, asks for lane 3 of 1234 (signal group with LINK), lane 4 (no signal group), lane 5 (no LINK), and 4321 (no MAPEM). Only the first of these is processing.
- The second, for line 7, which is not enabled, has its single request rejected.

The existing HIPRY byte test should still give the same record now that the arrival time is carried in milliseconds. The theory that expected no records for bad requests folds into this new fact.